The code has redundant casts and conversions that make it harder to read. One is a cast on a settings value that is already a string. Another turns a progress integer into a string and parses it back. This file should drop these round-trips without changing its behaviour, as part of a cleanup across the project.

In the form's constructor, the LIB_PATH setting is cast to string before it is assigned to textBox_lib_path.Text. Since the assignment compiles into a Text property, the setting is probably typed as string already, so the cast adds nothing. In backgroundWorker1_ProgressChanged, the address-scan handler checks e.ProgressPercentage by calling ToString and then int.Parse. ProgressPercentage is already an int, so the round-trip only adds noise and a parse step. Comparing it straight to 0 gives the same result for every value.

Neither edit should change what the user sees. The progress bar, the found-address cast from e.UserState and the message box all stay the same. Other forms are getting similar cleanup, such as folded date-format helpers and the worker reporting named StatusCode values. In this file I keep the scope to these two spots. There is no real logic to test here. A quick check is that the scan still shows the found-device message only when the worker reports a positive progress value.